When the break command is set to investigate the model instead of the drawing view, two things go wrong. If the view is lightweight and the "resolve view" dialog is switched off, the selection is always rejected, even when the user earlier chose to resolve such views. Even once the model is investigated, the break lines do not come from the model's edges, because the analysed points never reach the view's coordinate data. Part and assembly views should get break lines placed by their model geometry. The remembered resolve answer should apply when the dialog is hidden.

In the selection handling, a lightweight view under bInvestigateModelInsteadOfDrawingView only sets bOnPropertyManagerPageClosePostBreak when bChangeViewToResolvedModeShowDialog is on. There the dialog's answer decides and is saved. With the dialog off, nothing assigns the flag, so whatever value it already holds decides. That is probably False, so the view is not resolved and the selection is rejected. The fix is to read My.Settings.bChangeViewToResolvedMode in that branch. This honours the answer the user stored last time, which is the point of offering "don't show again". I also rewrite the comment above the block, which currently says a hidden dialog means rejection.

In the computation path, when the model is investigated, I call InvestigateModel and EdgeAnalysis. These fill madblPoints with model-space points, and mlDataset counts them. Nothing maps those points into the drawing view. The later break computation works on tblViewCoordinates, the X/Y table that GetPointsFromView fills on the other path, so the model route has no usable view points. Rather than adding a second consumer that understands 3D model points, I convert each point with ModelToViewTranformation, using a MathPoint from iSwApp.GetMathUtility(). I write X and Y into a fresh tblViewCoordinates with the same two Double columns. Everything downstream stays unchanged, and mbInvestigated keeps the table for the next computation of this view. I rebuild the table on every investigation so stale rows from an earlier view cannot leak in. The loop runs to mlDataset - 1, so an empty dataset gives an empty table.

EdgeAnalysis also needs a look. The model analysis currently overwrites curve parameters 8 to 10 with lDataIndex, which is never assigned. That likely corrupts the values EdgeAnalysis reads, so that fill has to go. Tests should pin down three things. A part view and an assembly view each get break lines at positions derived from their edges. EdgeAnalysis turns a line into its two ends and a circle into four points around its axis. Finally, a hidden dialog with a stored "resolve" answer accepts the lightweight view.